The transport-plan combining form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. The library has renamed its toolbar buttons, grid row states and control edit modes, and several namespaces the form imports are gone or now clash. The form needs to build and work against the current library again. Its Retrieve/Refresh button should still load the plan list, export should still go to Excel, and combined rows added to the right grid should still count as new. The Dealer, State and sales-company filters should stay editable.

The form sets up its toolbar in GetButtons using ToolButton.Retrieve and ToolButton.Export. Its click handler casts itemIndex to ToolButton and checks for Retrieve before it calls GetTransportPlanList. When a combined row goes into dgvRight, it passes ContainerState.New to AddRowToGridView<WarehouseJobS3DC>. The designer code sets ControlEditMode.Edit on qsDealer, cobState and cobSalCompany. The current library no longer offers these member names. The sibling forms being ported show the new names: Refresh for the query/retrieve action, ExportToExcel in place of Export, Close in place of Exit, Add and Modify for New and Edit, AnyEdit in place of Edit, and NoEdit in place of Browse. ContainerState probably follows the same pattern, with Add taking the place of New.

I'll do this as a plain rename to the new members and not add any mapping layer. The toolbar array and the dispatch check have to use the same member. If I rename only the array, the form still would not build, because itemIndex is compared against a member that no longer exists. So both places change together. The custom buttons (FullCombine, CancelCombine, DeleteTransportPlan, AllNotSelect, ToAuto) are plain strings, so they stay as they are. Export and Close keep the places they hold in the array. I still need to check how this form handles export, and whether the base class routes ExportToExcel the way it used to route Export.

The imports need cleanup too. SOLRIFEN.UI.Common.Clients, Grid, DynamicLanguage, Main, Main.MainFormService, No, Report, Report.No, TemplateFormBase, TemplateForms.Constants and UserGrant.UserGrant are probably either gone from the library or unused here. The same probably goes for QUADEDOR.Proxy.TpmTransportProxy and BaseDataProxy. Keeping an unused proxy namespace in scope can also make type names ambiguous, and the form already needs an alias so that LoginKey resolves to the TransportPlanProxy type. GlobalClass looks like the same situation. With SOLRIFEN.UI.Global, SOLRIFEN.UI.Common.TDS.Global and QUADEDOR.Global all imported, the bare name is probably ambiguous. A using alias that points it at QUADEDOR.Global.GlobalClass fixes that without rewriting every call site, and the other ported forms use the same alias, so this one stays consistent with them.

The row state is the subtle part. AddRowToGridView is called with "NTPlanID" and -1, so the new M3 row carries a placeholder key. The save path has to recognise ContainerState.Add as an insert, or the combined plans won't be persisted. I need to check the save and cancel code, and anywhere that filters dgvRight rows by state, to confirm they compare against the new member and not a leftover literal. The same goes for RemoveCurrentUnCheckedRow, which works against the rows that get added.

For the edit modes, I'm taking AnyEdit as the equivalent of the old Edit. The filters should stay editable whatever mode the form is in. That matches how the other forms map Edit to AnyEdit and Browse to NoEdit. Other files in the project still use the old names, so the same rename has to go through the rest of the module before the solution builds.

A test should pin down four things. Clicking Refresh calls GetTransportPlanList and fills the list. A combined M3 row added to dgvRight has ContainerState.Add and is inserted on Save. ExportToExcel and Close appear in the toolbar and still work. qsDealer, cobState and cobSalCompany accept input after the form loads.